The desktop code looks up user-facing text in two ways. Some places call Localizer.Translate and others use the Localizer.GetText name. The brain deletion flow is one of the places still on Translate: its warning dialog, its delete confirmation check and its status bar message. Every localized lookup there, and in the other views and windows, should go through GetText, with the same arguments and the same displayed text, so there is one name to search for and maintain.

In the brain deletion handler, every user-facing string passes through Localizer.Translate with a DecodeString key and the trailing arguments 0 and false. That covers the warning when a BrainController still uses the selected brain, the comparison against the DeleteBrainDialog result, and the text passed to App.StatusBar.BeginOperation. Nothing is broken. The problem is that the same lookup goes by two names across the codebase. The settings views, desktop windows and forms code have Translate calls of the same form, with DecodeLayoutString keys in the settings views, and all of them move over together. I am renaming only the call. Each DecodeString argument and each 0 and false argument stays exactly as it is. I am not changing the strings, so the keys that reach the localizer are unchanged.

I am swapping names at each call rather than adding a wrapper or leaving Translate as an alias. An alias would keep two spellings alive, which is the thing I want to end. The one spot that needs care is the dialog check. messageDialog.Run returns a string, and that string is compared to a localized label, so both sides have to come from the same lookup. I still need to confirm that GetText with these arguments returns exactly what Translate returned, and then search for any Translate calls left in the files not yet updated. A test should show that for the same key and arguments the two names give the same string, so the delete confirmation still matches the button label.